Event conditions with an array-typed parameter never match. If the condition says "int[]" with "3", the configured value is the single element 3, but the event passes a whole array, and those are never equal. Such a condition should pass when the event's array contains the configured element.

When a condition is parsed and its type is an array, the value is converted to the element type, so "int[]" with "3" stores 3 in m_Values. At match time each incoming data object is compared to the stored value with Object.Equals. An int[] is never equal to a boxed int, so any condition on an array parameter always fails, even when the element it names is present.

I keep the parsing as it is, one element value per array type, and change only the comparison. If the incoming object is an Array, I search it for the stored value with Array.IndexOf and fail when the result is below zero. Otherwise the Object.Equals check stays as it is. Array.IndexOf on a non-generic Array compares boxed values with Equals, so a boxed 3 finds an int 3. A test should check that an array containing the element passes, one without it fails, and scalar parameters behave as before. I also update the parse comment to say the value must be in the event's array.